The updater's storage repository has two problems. Uploads go to the global configured bucket instead of the bucket it was connected with. ExistsObject also reports an object as present when another object's name merely starts with the requested name. Uploads should land in the connected bucket, and existence checks should require an exact name match.

In the updater's repository, ToStorage passes Config.Bucket to _clientStorage.UploadObject. Every other call, such as ExistsObject's ListObjects, uses _bucketName, so an updater pointed at a different bucket writes files in one place and checks for them in another. I'll switch the upload to _bucketName. The client-side repository is getting the same fix, so the two stay consistent. I still want to check whether anything relies on uploads landing in Config.Bucket.

ExistsObject calls ListObjects(_bucketName, objectName), which matches by prefix. Asking for "app.exe" would also count "app.exe.bak" or "app.exe/x". Rather than changing the call, I'll keep the prefix listing, since it narrows the results on the server, and filter for o.Name == objectName. The edge case is a name that exists only as a prefix of other objects: it must now report false. A test should cover exactly that case, plus an exact match returning true, and should confirm uploads target the connected bucket.